When Squirrel starts the app with one of its install, update or uninstall arguments, the startup code should hand that event to the shared installer controller in ServiceBridge, let it run against the configured update source, and exit. The current call does not fit that controller.

Right now startup builds a CyvoVio from the parsed Squirrel action and an optional second command-line argument used as a version. It then calls SquirrelExecute() with no arguments and exits when that returns true. The ServiceBridge controller, nested in InstallerController, works differently. Its constructor takes the raw Squirrel argument string and works out the operation itself through GetOperation. So I pass it args instead of the pre-parsed action. I also give SquirrelExecute the updateSource, probably already resolved earlier in the startup method, though that still needs a look. I bring CyvoVio and CyvoVioUpdater in with using aliases so the names resolve to the ServiceBridge types. The version-argument comment and the exit path stay as they are.

This runs very early, probably before HttpBridge.ServiceInteractions exists. The controller therefore needs its logger to fall back to a generic logger when that is null, which is part of the same work. A test should run the startup path with each --squirrel-* argument. It should confirm the app exits on success and does not throw when the HTTP service is not set up.